The 单品流通表 (single-goods movement report) has no data method to fill it. The form needs every movement of one goods listed in date order. That means receipts by 入库方式, sales by 销售方式 shown as negative quantities, and transfers out of and into each warehouse. Each row should carry the party, quantity, unit cost, cost amount, sale price and amount, secondary quantity, operator, batch and warehouse. Users must be able to narrow the list by batch and by warehouse, or leave either blank to see all. Draft slips must not count. Without this, nobody can trace how a goods' stock came about.

Right now this Parameters class has no query that gathers one goods' full movement history. The form wants a flat, dated list that it can walk to build a running balance. The movements live in three places. Receipts are in YS_入库帐 joined to t_Piao_In. Sales are in Soldalix_Out joined to 销售票. Transfers are in Soldalix_To joined to piao_To, and each transfer line counts twice: once leaving 从仓库ID and once entering 到仓库ID. The neighbouring 库存差异 and 进销存统计 queries already treat 入库帐 minus 销售帐 as the stock, and both skip drafts with coalesce(p.票状态, '') <> '草稿'. I keep that same rule here so the report agrees with them.

I plan one union all over four branches, all with the same column list. The sales branch negates 数量, 成本金额 and 副数量. The transfer-out branch negates its values as well. The reason column is 入库方式 or 销售方式 as stored, and the literals '调出' and '调入' for transfers. For the counterparty, a transfer-out row shows the destination warehouse and a transfer-in row shows the source. I add 0.0 as 结余库存 and leave it for the form to fill, because a running sum in SQL across four unioned sources is awkward, and the form already walks the rows. Filtering on batch and warehouse happens outside the union, on the combined columns, so I write it once and not four times. One difference matters: a sale takes its warehouse from the line (d.仓库ID), while a receipt takes it from the slip header. That follows where each table stores it, but I should confirm Soldalix_Out really has 仓库ID on every line.

The edge cases are as follows. A null 批号 becomes "", so it means all batches, and a 仓库ID of 0 means all warehouses. The transfer branches have no draft filter, since the 库存差异 query shows no 票状态 check for transfers either. That should probably be checked. Sorting by 日期 and then 时间 keeps rows in order within a day, though if 时间 is null the order among those rows is not fixed. The values go in through ParamSql as @p0 to @p2, not built into the string.

A test should use one goods with a receipt, a sale, a draft sale and a transfer between two warehouses. It should check four things. The draft sale is left out. The sale shows a negative quantity and cost. The transfer appears once as 调出 and once as 调入. Filtering by one warehouse keeps only that warehouse's rows, in date order.